Four converters (K001A3AP70M, K001A3SPP, GROM_SPNM, GROM_MZBN) each carry their own copy of the end-of-conversion step. That step puts the used-parameter header in front of the TT data, replaces the TT file, and closes the binary output and writes its .shbl description. Any fix has to be made four times and the copies can drift apart. The step should live in one place, and every converter's output should stay as it is.

At the end of a conversion, each converter flushes the TT stream. It creates tmp.tt in AppDomain.CurrentDomain.BaseDirectory, writes the header there with Write_Head_Used from _used_heads and _tt_with_comments, rewinds the TT stream and copies it in after the header. It closes both streams, deletes _tt_file_name and moves tmp.tt into its place. If _write_bin_file is set, it also flushes and closes the binary stream and calls Write_Shbl on _bin_file_name plus ".shbl". The copies differ only in small details. In K001A3AP70M the delete and move happen after the using block, while the GROM copies do them inside it, after closing both streams. The resulting files are the same either way.

I'm moving this into a single method on Converter_Base that takes the template, the TT stream and the binary stream, and each converter calls it. A shared method fits because every copy uses the same base fields: _tt_file_name, _bin_file_name, _write_bin_file, _used_heads and _tt_with_comments. The binary stream is probably null when _write_bin_file is false, so the method must only touch it inside that check, as the current code does. I'll have the method close the TT stream before the delete and move. The callers' outer using blocks will then dispose a stream that is already closed, and that is harmless. I still need to check that the template types share a base type that exposes Write_Head_Used and Write_Shbl. A test should run each converter once with the binary output on and once with it off, and confirm that the TT file starts with the header followed by the records, that no tmp.tt is left behind, and that the .shbl file appears only when binary output is on.